In the method that brings up the score menu, the two score text meshes are held in variables named `textmesh1` and `textmesh2`, and nothing tells a reader which one is the current score and which is the best score. The names should state what each mesh shows, so the code reads clearly and is harder to mix up when edited. Behaviour must stay exactly the same.

Right now the method instantiates `m_goScoreMenu` and then finds two objects, "CurrentScore" and "BestScore". It sets their tk2dTextMesh text to `m_csWorldController.m_iScore` and to `PlayerPrefs.GetInt("HighScore")`, and calls `Commit()` on each. The locals are called `textmesh1` and `textmesh2`. That is the whole problem: a numbered name carries no meaning, and a later edit could easily write the high score into the wrong mesh.

I'm only renaming the two locals after the objects they point to, using `meshCurrentScore` and `meshBestScore`. I considered factoring the find/set/commit steps into a helper, but with just two uses and no other change in scope, a rename is the smallest step that fixes readability. The variables are local, so nothing else in the file or project needs to change. A score-menu check should still show both values in the right place after the rename.